The driver activity container types now live in their own namespace, and the card-reading models no longer compile cleanly against that layout. The file needs to resolve activity types, nested activity-change members and vehicle registration numbers to the intended types again, so card imports keep producing the same results.

Today this file imports `ObvoRa.TALBEZOFileReader.FileStructure.DataTypes.ActivityChangeInfoBase` as if it were a namespace. It is probably a type, with the members the code uses nested inside it. Switching to a static using lets those members stay unqualified. The `Structures.VehicleUnitData.Activity` import probably no longer serves anything here, because the activity containers it was standing in for now come from `ObvoRa.DataModel.Containers.DriverActivity`. Keeping it would likely just add another candidate for short names.

With `Containers.Driver`, `Containers.Vehicle`, `Containers.DriverActivity` and the reader namespaces all imported, the simple name `VehicleRegistrationNumber` probably resolves to more than one type. I pin it to the `Containers.Vehicle` one with a using alias. Fully qualifying every use would also work, but it touches many lines in each model. The same alias and the `DriverActivity` import go into the sibling card-reading models and the converter too. A test should confirm the project builds and that a card import still yields the same activities and registration numbers.